Several repository methods store a query result in a throwaway local (queryN4, buscarPrincipal, result, resultado) only to print it or return it on the very next line. This adds noise without helping readability. Please tidy these methods so each returns or prints its expression directly, with no change to behaviour or to the data returned.

In the grouped-procedure query, the SQL string is put into queryN4 just to be passed to Console.WriteLine, and the awaited list goes into buscarPrincipal, which is then returned. The DTOOdontoPlano projection is awaited into result and returned. The merged history, panoramicos concatenated with historicoRclFantasma and ordered by DataHora descending, is materialised into resultado and returned. None of these locals is read anywhere else, so I inline each one: I print query.ToQueryString() directly and return the awaited or materialised expression. The same pattern appears in OdontogramaRepository, where the AsNoTracking list is returned the same way, so I treat that file consistently.

This is a purely mechanical refactor. The query shapes, the ordering, the SQL logging on every call, and the fact that an odontograma found in both parts appears twice all stay exactly as they are. No existing tests should need to change. If anything, a test would only confirm that the returned lists and their order are the same as before.